The NPC behavior code is hard to read and tune. Variables have vague names like dir and dir2, and guard timings and speeds are hard-coded numbers scattered across behaviors. The code should read clearly and be easy to tune, with gameplay behavior unchanged.

In this patrol behavior, updateWaitOrientation turns the waiting character toward its next patrol point. It converts the current patrol point and the character's position to cells with Stage.WorldPosToCell, subtracts them, and snaps the angle to one of four directions. The names dir and dir2 hide the meaning, since these are cells and not directions. I'll rename them targetCell and currentCell so the subtraction reads as "current cell toward target cell". The computation and argument order stay exactly the same, so orientation does not change.

This is part of a wider cleanup. The other behaviors swap literal timings and speeds for shared GameGlobals values and drop redundant temporaries. This method has no literals to move, so a rename is the whole job here. I need to keep the subtraction order target minus current, because flipping it would point guards away from their goal. No new test is needed. Existing patrol tests, or a quick check that a waiting guard still faces its next point, should cover it.